When the wizard is initialized with a GSF file name that has no directory, the T4 XML and totals output paths come out as "\001.xml" and "\totals.html" at the drive root. They should instead land beside the GSF file, which means the current folder for a bare name. Misspellings in a log message and several user-facing strings also need fixing.

In Init, state.T4File and state.TotalsFile are built by appending "\\001.xml" and "\\totals.html" to Path.GetDirectoryName(gsffile). If the caller passes a bare name like "t4.gsf", GetDirectoryName returns an empty string, so the result is rooted at "\". An existing comment admits this and pushes the burden onto callers. I would rather fix it here by resolving gsffile with Path.GetFullPath before taking its directory. That turns a bare name into a path in the current directory, and paths that already have a directory are unaffected. I am keeping the string concatenation instead of switching to Path.Combine so the change stays small. The outdated comment gets replaced. One open point: GetFullPath can throw on malformed input, and that would probably land in the existing catch.

A test should pass a bare GSF name and check that T4File is the current directory plus "\001.xml", and that TotalsFile is built the same way. It should also check that a fully qualified gsffile gives the same paths as before. Separately, I'm correcting "Canandian" in the log text here, plus typos in messages on several wizard pages.